The copy and paste context-menu handlers in the grid view send bare numeric command IDs to the command source. Nobody can tell what those numbers mean, and they can drift from the control's own definitions. The handlers should name the edit-copy and edit-paste commands they mean, with behaviour unchanged.

Today `m_miCopySelectedElements_Click` posts 57634u when at least one record is selected. `m_miPaste_Click` posts 57637u when the clipboard holds either of the two CYLATRO clip formats, and otherwise falls back to `OnEditPaste()`. Nothing at the call site says these are the edit-copy and edit-paste commands. If the host's IDs ever move, these literals go stale silently. `ConditionalGridCtrl` already exposes `ID_EDIT_COPY` and `ID_EDIT_PASTE`, so I'll reference those rather than add a local constant or a comment next to the numbers. That keeps one source of truth.

I still need to check that those constants equal 57634 and 57637 and have a type `PostCommandToCommandSource` accepts without a cast. Otherwise the posted command changes. The selection-count check, the clipboard-format checks and the `OnEditPaste` fallback stay as they are. A test only needs to confirm that copy with a selection and paste with a CYLATRO format still post the same command values as before.